Three gameplay bugs need fixing. After pausing, the game stays silent when the player resumes, restarts or returns to the menu. Once the level ends, the game-over check keeps firing while the Game Over scene loads. Wall, hurdle and traffic hits never reduce the final reward, because the level-complete payout replaces the running earning.

Wanted: audio comes back on all three paths, the result is recorded once, and each hit costs 10 from the completion reward while earning is at least 50. The example driver's per-move printout should only report values that mean something during play.

The example driver runs the game one move at a time. After each move it prints the time text, colour and scale, then ui.earning, the pause and loading panels, AudioListener.volume, and the GameOver, Earning and Time values in PlayerPrefs. Play sets the Level pref and builds the scene. Send delivers a message such as Awake, Start or Update to each active object in the scene. When I reworked GamePlayUIController, hits stopped changing earning live. GameOverController now applies the penalty only at completion, using the count from HurdleDetectorScript, and writes the result to the Earning pref. So ui.earning during play is probably just a leftover value. Printing it beside the real result would mislead anyone reading the output, so I am dropping it. The Earning pref stays in the line and carries the actual payout.

I am keeping the volume field in the printout, because the fix makes Restart, MenuFunction and ResumeFunction set AudioListener.volume back to 1. Seeing it after each move is the quickest check.

I am also tidying this file. I am shortening the comments on Play and Send and the spawn and parking labels in the Vehicle line. Play and Send behave exactly as before. The tests share the same static engine state, so their header comment gets the same tightening.

The tests should pin down several things. Volume must be back to 1 after resume, restart and menu. Earning must follow the hit count: 80 for three hits that include one Wall, 40 for seven hurdles. That second case shows the loop stops once earning drops below 50. An extra Update after completion must leave the Earning, GameOver and Time prefs as they were.